DataCaptureService keeps its AppConfig in one static property that every constructor overwrites, and the two-argument constructor sets it to null, so metadata building then fails. Creating a second service silently changes the client id that an earlier service writes into its Avro files. Each service should write the client id of the config it was created with, and the two-argument constructor should pick up the shared AppConfig instead of wiping it.

Today the static AppConfig holds the only config. The three-argument constructor assigns it, and the two-argument one chains through with null, which the property's own comment says makes GetBasicMetas throw. Whichever instance is built last decides the config for every instance. Stopping the null assignment alone would not be enough, because the last-constructed service would still win. So I give each instance its own read-only config, set in the constructor. The two-argument constructor passes the static AppConfig, read at construction time, so later changes to the static do not reach existing instances. Everything that used the static inside the class has to move to the instance config: the upload call that passes it to S3Uploader, and the external IP lookup, which should take the config as a parameter instead of reaching into the static.

The test needs to pin down both halves. It sets the static to a "client-shared" config, builds a service with the two-argument constructor, and then builds a third service with "client-8", which the old code would have used to overwrite the static. It then serializes with the shared-config service and with the fixture's _service, reads both files back, and checks that ixtelin.pid is "client-shared" and "client-7". The pid probably comes from the config's ClientId. The tests still share the static and the current folder's DCS/ folder, so they stay non-parallel, and I'll update the collection's comment to say that.